The game manager class has accumulated noise that makes it harder to read and review. One method ends in an if/else on the gameplay type whose two branches return the same value. Several methods copy a value into a temporary only to return or add it. Random calls are written fully qualified as UnityEngine.Random. Character loading declares a loosely typed Object and then casts the result of Instantiate. I want this tidied without changing any gameplay: obstacle choice, coin rewards, coin odds, direction picks and character setup must all behave exactly as they do now.

The obstacle-selection method resolves obstacleNum, then checks whether currentGamePlay.gamePlayType is GamePlayType.Random. Both branches return (int)obstacleNum, and the comment above them says so. The branch tells the reader nothing, so a single return is enough. getPlayerIndex stores UserDefaultsHandler.getSelectedPlayer() in a local before returning it. incrementCurrency copies currencyMultiplier into a local, adds it to currentCurrency and qualifies every member with this. Each can become one direct statement. The comment that a pickup adds currencyMultiplier, not 1, still holds.

isCurrencyOn and randomDirection call UnityEngine.Random.Range. I want to write plain Random.Range, matching the cleanup going into PellalioGameState, CubeFlowerController and SpikesController. The risk is name resolution. If this file imports System, Random is ambiguous with System.Random and the build breaks. PellalioGameState drops its using System for exactly this reason. This file's using block still needs a look, and the import should go if it is present and unused. Aliasing Random to UnityEngine.Random would also work, but with no other System use it is extra ceremony. The ranges stay exactly as they are: 0 to 100 compared with <= Coin_Probability, and 0 to 1000 with values below 500 giving -1. That keeps the odds unchanged.

In the character swap, objectIns is declared as Object even though the load is already cast with as GameObject. Typing it as GameObject lets Instantiate infer the return type and drops the trailing cast. If the resource at FBX/Chars/ plus the index is missing, objectIns is null and Instantiate fails. That happens today as well, so I am not changing that behaviour here.

Nothing else should move. These are local refactors with no change to any signature. A check should fix the behaviour in place. The obstacle method returns the same value for Random and non-Random gameplay types. incrementCurrency raises currentCurrency by currencyMultiplier and passes the new total to updateCurrency. getPlayerIndex mirrors the stored selection. Above all, the project must still compile with unqualified Random.